The test helper that patches slide2.xml inside a generated presentation writes the extracted slide to a temp file, then reads and rewrites that file once for every replacement pair. That is wasteful disk churn in tests. Apply all edits in memory and write once.

Right now the helper opens the target as a ZipFile and reads "ppt/slides/slide2.xml" through a StreamReader. It writes that text to the side file named target + ".slide2.xml". Then, for each pair in edits, it reads the whole file back, applies one Replace and writes it out again. So with n pairs the file is written n+1 times and read n times, when the only thing that needs the file is zip.Add. I'll keep the XML in a local string, apply each Replace to it in turn, and write the file once before BeginUpdate. The order and step of the loop stay the same, so replacements still chain: a later pair sees the output of earlier ones.

Encoding is unchanged because File.WriteAllText is still called with its default. An empty edits array still produces the unmodified slide. No other code needs to change. Tests that call this helper should give the same slide content as before.